Several local-database operations fail against the embedded database. An index's drop command uses a syntax the engine rejects, so an index can never be removed and recreated. Updating a row whose date column is empty breaks instead of writing NULL. Saving a table that was loaded with only some of its declared columns does not go through. Table creation reports failure even when it succeeded. Binary columns cannot be written at all. Index rebuilds, partial saves and counts without a date all need to work, and setup needs a return value callers can trust.

The index helper builds komutDelete as "ALTER TABLE x DROP INDEX Idx_…", which is the MySQL form. The embedded engine wants "DROP INDEX table.index", so every index rebuild fails quietly. The existing database-create test uses the same wrong text, both in its setup and in the assertion that the index exists again after menuDataBaseCreate. That assertion could never pass for the right reason, so both places have to move to the new form along with komutDelete. Dropping an index and then creating it again is the round trip worth pinning: take the first index of the sayim table, run komutDelete, then komutCreate, and expect both to succeed.

In sqlDeger the guard compares R[A.alanAdi] with null. A DataRow cell never holds null; it holds DBNull.Value. So an empty datetime falls into the formatting branch, and per the method's comment that throws a FormatException. Comparing against DBNull.Value and returning the literal "null" lets the UPDATE write NULL. Returning "" would only produce broken SQL. alanDegerSQL already returns "null" for DBNull, so the two paths now agree. That same method has no branch for binary, varbinary or image and returns null, which makes such columns unusable. A 0x hex literal built from the byte array fixes this without parameterising the whole builder.

tabloOlustur always ends with return false, whatever happened. I'll track a sonuc flag, set it false in each of the three places that copy vcm.Hata (create, add column, alter column), and return it. Callers that ignored the result lose nothing. Callers that checked it were getting a false failure before. Any caller that treats false as success still needs a look.

A row filled from "SELECT id,aciklama" lacks most declared columns. The update building probably loops over all declared fields and indexes the row by name, which fails on a missing column. It should skip columns the row does not contain; the exact spot still needs checking. The new test inserts a sayim row with only lokasyon and gonderildi, so tarih is NULL. It updates aciklama through SqlUpdate with komutUpdate() on the full row, then again through tableKaydet on the two-column table. Finally it asserts exactly one row with aciklama 'B', tarih still NULL and lokasyon 1. That shows the NULL is written back and the columns missing from the partial row are left as they were.